A player whose save predates seals has no proof that carrying their old progress over to the first seal actually works end to end. Picking the upgrade option should load the game and produce the next world map with the seals that map is contracted to have. A regression here would quietly break old saves.

Today this test file checks a fresh run and a save/reload round trip. Nothing drives the save-upgrade question, where a MetaSave carrying only a highestWonDifficulty from before seals gets converted. The meaningful check is the effect after the host starts. The transfer should count as a win of the first seal, so the regenerated WorldSave should hold the seals the next map is contracted to carry. A message count would not show that.

I will write a MetaSave with highestWonDifficulty set to 3 into a temporary folder. Then I start the host with "click Option 2", assert that it exits with 0 and reaches "Loaded: meta services", and read the "seals" array from WorldSave.save. The models come out in no guaranteed order, so I sort them before comparing against two Seal1 and two Seal2, which needs System.Linq. The folder is deleted in a finally block. The other test probably swaps Meta.Stats' highestWonSeal for a related reason, and I should check that the stat is where the transfer lands.